The UI tests have no coverage for a fresh start with no divers. In that case the user opens the diver list from the home screen, adds a first diver, and closes the dialogs. That diver should then be current, and the home screen should show their name. Today the fixture always saves a current diver before any test runs, so this empty state cannot be reached. The dialog-closing helper also just closes whichever extra form turns up, so a chain of nested modal dialogs cannot be driven. Add a test that pins this first-run behaviour down.

Right now the test class constructor does a lot. It sets up the database and loads the max ids for divers and dives. It creates and saves a diver named "Sylvia", makes that diver current, sets Settings.DiveLogShow to "full" and clears Program.formDive and Program.formDiveSites. Each test then calls Start() to build formMain. So every test begins with a current diver already in place. I can't write a test for the home screen with nobody registered unless the diver creation moves out of the constructor and into a step that each existing test calls itself.

The second obstacle is CloseNextShown. It starts a 50 ms timer that scans Application.OpenForms. The first visible form that isn't the given one gets its text read, through the private msgbox_text field or else through Text, and then it is closed. That fits a single message box. The new scenario is different: clicking the home menu opens the divers list modally, and its add item opens the diver editor modally inside it. I have to type a name into the editor, close it, then close the list. Closing "some other form" can't tell those two apart, and it can't do anything to a form except close it. I'll replace it with something more general. It takes a function that picks the form to wait for and an action to run once that form is visible. On the first match the timer stops and the action runs. For the new test, formMain.fDivers and formMain.fDiver are the obvious pickers. For the existing tests I keep the old behaviour with a small picker that returns the first visible open form other than the given one. The register-prompt test reads msgbox_text through the class's existing Field reflection helper and keeps that text in a local instead of a Func. The old fallback to f.Text goes away, and that's fine because that test only ever expects a message box.

The ordering needs care. Both timers have to be armed before the home menu click, because that click blocks in the modal loop. The timers still fire because the modal loops pump messages. The editor's timer returns early until fDiver is non-null and visible, so it waits until the list has opened it. fDivers and fDiver are static, so I reset both to null first. Otherwise a stale form from an earlier run could satisfy a picker straight away. I also call setCurrentDiver(-1) before building formMain so the home screen starts with no current diver.

Each existing test now calls the new diver-saving step explicitly, followed by new formMain(). In the dive-site test the diver must be saved before the PPCLocation is built, because the location uses diver.ID. In the new test the diver field stays null, so Dispose still needs a look to make sure its cleanup doesn't assume a saved diver.

One subtle difference from the old helper: it kept iterating after it stopped the timer, so it could close more than one form in a single tick. The new helper acts on exactly one form per registration, which is what the nested case needs.

The new test should check three things. The first diver stored, getDiver(0), has the name "Jacques". Program.DiverList.getCurrentDiver() equals that diver's ID. The home form's labelCurrentUser label reads "Jacques". Together these confirm that adding the first diver from an empty start makes it current and updates the home screen, not just the database.